Several test classes in the Zeiterfassung test project each carry their own copy of the same boilerplate. One copy opens a SQLite connection to run a setup script. Another builds a Jet OLEDB connection and wraps it in an InitDataSet for a given user. These copies have already drifted apart: each file hard-codes its own user name, and each keeps its own set of using directives for Mono.Data.Sqlite and System.Data.OleDb. Any change to how the tests reach the database currently has to be made in every file. The test files should share one place for seeding and opening test databases, and their behaviour should stay the same.

In this test class, NeueDatenbank builds a seed script with two tables and some rows. It opens a SqliteConnection to the file itself, executes the script with a SqliteCommand, and closes it again. A private static Öffne then builds an OleDbConnection with the Jet 4.0 provider and passes it to InitDataSet, together with the directory and file name and the user "Test". ÖffneBenutzer and three of the facts call that Öffne. TestHilfe already has an Abfrage(datei, sql) helper, and MaxUndCount_LesenDieDatenbank already uses it to insert a row. So the SQLite plumbing is duplicated right next to a helper that could do the job.

The root cause is copy-paste. The same SQLite setup block exists in TestHilfe's own database-creation method and in the SQL connection test. The same Jet/InitDataSet construction exists in the JRO-based test class, where only the user name differs ("max"). I will pull the opening code into TestHilfe as a public static Öffne(string datei, string benutzer). The user name becomes a parameter rather than a constant, because the callers need different users. I will also route every script execution through Abfrage. Abfrage runs ExecuteScalar rather than ExecuteNonQuery. For a multi-statement CREATE/INSERT script, the statements should still all execute, so the resulting tables ought to be the same, but I want the existing tests to confirm that. The other option was a shared base class for the test classes. A static helper fits better, because the classes already call TestHilfe statically and a base class would change xunit's fixture shape for no gain.

In this file, NeueDatenbank calls TestHilfe.Abfrage(datei, skript). The local Öffne goes away, and its callers use TestHilfe.Öffne(…, "Test"), so the user string stays exactly as it was. After that, System.Data.OleDb and Mono.Data.Sqlite are no longer needed here. TestHilfe gains the OleDb and Funktionen usings it needs for the new method. The JRO test's own Öffne keeps its signature and its table setup, and only delegates the connection part with "max", which lets it drop its OleDb and IO usings. The SQL-connection test passes its CREATE statements to Abfrage.

No new tests are needed. The existing facts cover the behaviour: the similarity search, SetRelations joins, Max/Count reads and the user-management tests. They must pass unchanged, which shows that seeding through Abfrage and opening through the shared helper still give the same data and the same benutzer value to InitDataSet.